The generated "Exec" strings for the record-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) splice the session ID into the SQL text without quotes. The stored procedures therefore only get a valid call when the session ID happens to be a bare number or NULL. Any other value, such as a token with letters or dashes, gives a malformed statement, and listing or paging records fails. The session ID should reach each procedure as a proper string literal when present and still as NULL when absent. This should hold in every model that builds these calls, not just this one.

Each of these static builders concatenates pieces into an "Exec" statement. Right now `Utils.GetSessionValue(Sessions.SessionID)` drops straight into the text next to `Utils.GetSessionValue(Sessions.UserEntryID)`, and neither is quoted. The search term goes through `Utils.valNull` with an "N" prefix in this file. Page number, page size and id are formatted with the invariant culture. The session ID is the odd one out. It is treated like a number, but it is probably an arbitrary string, so SQL Server reads it as an identifier or a syntax error instead of a value.

The fix is to wrap the session value in a helper that puts single quotes around it unless it is null, where it must stay the bare keyword NULL. I plan to use `Utils.SingleQuotesExceptNull` for that. I still need to confirm its exact behaviour: how it detects null (a real null, an empty string, or the text "NULL" coming back from `GetSessionValue`), and whether it doubles embedded single quotes. I don't want to hand-write `"'" + ... + "'"` in each method. That would turn a missing session into the string 'NULL' or '', which the procedures would treat as a real session. It would also scatter the same quoting rule across dozens of generated models. Switching everything to parameterised commands would be cleaner in principle. But these methods return plain strings that callers execute, so that change reaches well beyond this task.

I am leaving `UserEntryID` unquoted, because it appears to be numeric and the procedures expect it that way. The argument order and the rest of the argument list stay the same. In this file the call is positional: the action name comes first, then user, session, search, and then paging or id. Other models use named parameters such as `@UserFk=` or `@SessionID =`, or positional calls with the button name later in the list. In every one of them only the session argument gets wrapped. These methods sit inside `#if REPEAT` blocks that note the same code is built elsewhere, here in TaxType_Ext.cs. So each duplicate copy has to change too, or builds with REPEAT defined will behave differently. I will also search the project for every other `GetSessionValue(Sessions.SessionID)` that feeds SQL text.

There are a few edge cases to watch. A missing session must still produce NULL, not '' or 'NULL'. A session value containing an apostrophe needs correct escaping, which depends on the helper. Some procedure may declare the session parameter as an integer. There, a quoted numeric string probably still converts implicitly, but a non-numeric one would now fail at conversion rather than at parse time. I should check the parameter types.

Tests should build each of the five strings with a known session value and check that it appears single-quoted in the right position. A test with no session should check that the bare NULL appears. Both cases should also check that the user id, search fragment, action word or button name, page number, page size and id come out exactly as before.